The IQCal calibration wrapper still uses the old CybeRex naming: it derives from the CybeRex base class, reports failures through the cybeRex error handler, and its progress callback takes a delegate type from cybeRexEnum. The rest of the wrapper is moving to the afSigSource .NET names, so IQCal will no longer fit its parent objects or compile once the old names are gone. IQCal should use the same base class, error handler and enum container as its sibling classes, with no change to what any method or property does. Callers should then pass an afSigSourceNETEnum.IqCalProgressCb_t to Progress_EventCb_Set.

Today IQCal derives from CybeRexBase, and its internal constructor takes a CybeRexBase parent. Each method calls an afSigSourceLib_Instrument_RfUtilities_IQCal_* export through ExternalMethods, but only when its name check against className passes. A non-zero status goes to cybeRex.HandleError and is returned either way. The IsAvailable and Progress_EnableEvents properties pass the native status to cybeRex.HandleError even when it is zero. Progress_EventCb_Set takes a cybeRexEnum.IqCalProgressCb_t. The native entry names in this class already use the afSigSourceLib prefix. Only the managed-side names still say CybeRex.

The need comes from the rest of the wrapper. HopExtIQ, Hopping and ModConfig are moving to AfSigSourceNETBase, afSigSourceNET.HandleError and afSigSourceNETEnum. IQCal is built as a child of that same object tree, so its parent is going to be an AfSigSourceNETBase. If IQCal keeps the old base type and constructor signature, it stops matching the objects that create it. Every reference to cybeRex and cybeRexEnum also breaks once those names stop existing.

I could keep CybeRexBase as a thin subclass or alias and leave IQCal alone, but that means two names for one concept and a shim that lingers. Since the other classes are getting a straight rename, I'll do the same here. I'll swap the base class, the constructor parameter type, every HandleError receiver and the delegate's enum container. I'll leave the CybeRex namespace as it is. The sibling classes keep it too, and changing it would break every consumer's using directives for no gain in this step.

Behaviour should not move at all. The methods still forward only non-zero statuses, and the property getters still forward the status unconditionally. The name checks against className stay exactly as written, and so does the m_className value "IQCal". The rename must not quietly "fix" the zero-status asymmetry between methods and properties. That asymmetry is existing behaviour and belongs to a separate decision. The delegate lifetime note on Progress_EventCb_Set also still holds: nothing here keeps a reference to the delegate, so the caller must keep it alive. A failed registration is still reported but not rolled back.

Other code has to line up with this. The ExternalMethods declaration for afSigSourceLib_Instrument_RfUtilities_IQCal_Progress_EventCb_Set probably needs its delegate parameter typed as afSigSourceNETEnum.IqCalProgressCb_t, or the call won't compile. The parent class that constructs IQCal, probably the RfUtilities wrapper, has to pass an AfSigSourceNETBase, and I still need to check that. The static afSigSourceNET type must expose a HandleError that accepts an int, as the sibling classes already assume. Any sample or test code that builds an IqCalProgressCb_t from cybeRexEnum will need updating too. That is a visible change for users, since they name that delegate type themselves.

Tests should pin down that the wrapper still builds, and that IQCal can be constructed under an AfSigSourceNETBase parent. Through a stubbed or failing native path, they should check two things. A method with a non-zero status reaches afSigSourceNET.HandleError and returns the same code, and a zero status does not reach the handler. Separately, the property getters should hand their status to the handler even when it is zero. A registration test should pass an afSigSourceNETEnum.IqCalProgressCb_t to Progress_EventCb_Set. It should confirm that the callback fires with the handlerId the caller supplied, while the test holds the delegate alive.